The FEBRABAN payment remittance files come out with wrong control totals. Each lot trailer's record count leaves out the lot's own header and trailer. The file trailer always reports one lot and a record count that assumes one lot, even when several lots are written. Banks check these totals and reject the file.

Separately, the CEF payment file reuses the stored file sequence number instead of moving to the next one, so consecutive files carry the same number.

Lot and file totals should match what is actually written, and each new CEF file should get the next sequence number.

GerarArqFrebraban writes a file header and then, for each lot whose title list is non-empty, a lot header, the detail records and a lot trailer. It ends with a file trailer. The lot trailer's record-count field is filled with Titulos.Count, which counts only the detail records. The CNAB 240 layout counts every record in the lot, including its header and trailer, so the value is short by two in every lot.

The file trailer has a related fault. The lot count is the literal 1, and the record count is TituloBkp.Count + 4. That sum only works for a single lot: one record per slip, plus file header, file trailer, one lot header and one lot trailer. The comment above it says the same. The loop can write more than one lot, though, and Titulos is probably re-filtered from TituloBkp for each pass. With two or more lots, both fields are wrong.

I don't want to derive the lot count from the loop bounds, because lots with no titles are skipped by the Titulos.Count > 0 check. Instead I'll keep a counter, LotesGravados, and increment it inside that branch, right where the lot header is written. Then it counts exactly the lots that reach the file. The file trailer uses it directly for the lot count. The record count becomes TituloBkp.Count + LotesGravados * 2 + 2, which is the slips, two records per written lot, and the file header and trailer. For one lot this still gives TituloBkp.Count + 4, so the common case does not change. The lot trailer gets Titulos.Count + 2. The second count field in that record, Titulos.Count padded to 13, stays as it is. The comment over the file trailer needs rewording so it no longer describes a single lot.

One thing I still need to check is whether every title in TituloBkp really ends up in some written lot. If a title can fall outside every lot's filter, summing per-lot detail counts would be more accurate than TituloBkp.Count. I'll confirm how the lots partition the list before relying on the total. Bank 399's slip-count field, TotalTitu, is a separate matter and stays untouched.

For the CEF file, NumArqGerado is read from ConfiguracaoGeral.W_ARQGERADOCAIXA and written back after the file closes. Nothing increments it, so every file repeats the last number. Adding one at read time means an empty or zero stored value yields 1, and the value written back becomes the base for the next run. Incrementing at read time keeps the store-after-close step unchanged. After this, the existing zero check can no longer trigger, since the value is at least 1. Its comment has to describe the new behaviour.

A test should generate a FEBRABAN file with two non-empty lots of n1 and n2 titles. It should assert that each lot trailer reports n+2, and that the file trailer reports 2 lots and n1+n2+6 records. A single-lot file should still report 1 lot and count+4 records. A skipped empty lot must not be counted. For CEF, a stored value of 5 should produce 6 in the file and in configuration, and an empty value should produce 1.